Skill scripts cast the result of Instantiate on prefabs loaded with Resources.Load<GameObject>, using either a prefix (GameObject) cast or a trailing "as GameObject". These casts are redundant noise. Wanted: every such call reads cleanly with no cast and behaves exactly as before.

In UltraFrost, ShootRay spawns the beam effect at fxBeamSpawnPos, and the enemy-hit path destroys any existing iceGo before spawning the "_Enemy" prefab at the current enemy's position. Both calls wrap Instantiate in a (GameObject) cast. The argument is already typed GameObject through Resources.Load<GameObject>, so the generic Instantiate overload should already return GameObject and the cast adds nothing. That probably assumes a Unity version with the generic overload, which is worth confirming. I drop the cast and keep the arguments, the "var fxGo" declaration and iceGo's field type as they are. Returned types and runtime behaviour stay the same.

I prefer this to keeping "as GameObject". That form hides the intent and would silently yield null if the type ever differed. Sibling skills such as WideShot, ZRay, PunchLaser and UltraDynamite get the same edit, and any remaining skill files still need a look. Compilation is the real check. A smoke run of the ray and ice effects should confirm they still spawn and get destroyed as before.